The Fid'Elite module misreads the server's answers whenever it returns more than one item. Loyalty programs and offers are separated by "||", but the module ends up with empty or garbled entries, so the choice list and the offers are wrong. Preparing the product list for a sale also uses the wrong database context for supplier data. The module should handle multi-item answers and that lookup correctly.

Both parsers follow the format noted in their comments: "OK___id//loamId//name||id//loamId//name" for programs, and the same shape for offers with offerId, productName, remiseMontant and remisePourcent. Today each one calls Split with the single character '|'. So "a||b" becomes "a", "", "b". The empty middle piece passes through the For Each loops. It probably yields a blank list item, or a cSplit array too short for the offer fields. A single-item answer looks fine because no separator is present, which is why the bug only appears with two or more items. The fix is to split on the string "||" with StringSplitOptions.None. I prefer this to keeping the char split and dropping empty entries, because it matches the documented separator and will not break a name that contains a lone "|". The program branch's Length > 1 test keeps the same meaning.

In PrepareProdList a Using block around the per-row loop opens dcCaisseDataContext. The supplier information it needs probably belongs to the FournMag mapping on dcFournDataContext, so I switch to that context. I still need to check that every query inside the Using block resolves there.

Tests should cover two parts. First, a two-program and a two-offer answer each give exactly two well-formed entries. Second, PrepareProdList runs against a grid whose lines belong to configured suppliers.